Every list page that follows the shared story player stays in memory after it is closed, because the player outlives all pages and keeps hold of each view model. Closed pages should be let go, and a page shown again should still mark the story that started while it was hidden.

Today the constructor subscribes OnCurrentStoryChanged to Fd.StoryPlayer.PropertyChanged, and the comment trusts the finalizer to remove it. But the player holds the delegate, so the view model is never collected and its finalizer never runs. Every page opened keeps its view model alive and reacting to story changes. I also see that the item-change cleanup removes itemChangedHandler from the story item (notify). The handler is probably attached to the player (pl), so that removal does nothing and handlers pile up on the player. I will remove it from pl instead.

Weak event wrappers would avoid the strong reference, but the code already has a page lifecycle, so I tie the subscription to appearing and disappearing. The base view model gets an abstract OnCurrentStoryChanged that each subclass overrides, including this one. It also gets a FollowPlayer(bool) that BaseView calls. On disappearing it records the current story. On appearing it fires the handler if the story changed meanwhile. It unsubscribes before it subscribes, so a repeated appearing cannot double the handlers. PreItemChangeHandler may be null, which is harmless. The other view models with their own OnCurrentStoryChanged need the same override. A test should check that the player's handler count returns to its earlier value after a page disappears. It should also check that a story changed while the page was hidden is marked when the page shows again.